The ReportBuilder code does not compile in this solution. SaveWorkbook takes its output format as jaltaRen.EnterpriseServices.Types.OutputExcelForm, but that namespace is not where the Excel output-form enum lives here. Several ReportBuilder files also carry using directives for Forecasting, Lookup, BusinessObject and Management namespaces that this project does not reference. Callers should be able to pass OutputExcelForm.XLSX, XLS or XLSSingleSheet from jaltaRen.Configuration.EnterpriseServices.Types, and the builder should build cleanly, with no change to what each format saves as.

SaveWorkbook switches on an OutputExcelForm value qualified as jaltaRen.EnterpriseServices.Types. Each of XLSX, XLS and XLSSingleSheet maps to a call to m_WorkBook.SaveAs with a specific Excel.XlFileFormat. The file already imports jaltaRen.Configuration.EnterpriseServices, so the enum we do have sits one namespace deeper under Configuration. The qualified name in the signature and the three case labels probably fails to resolve. The same goes for the using of jaltaRen.Forecasting.BaseData, which nothing in this file seems to need.

I could add a shim namespace jaltaRen.EnterpriseServices.Types that aliases or duplicates the enum. That would create a second type with the same name, though, and callers would have to choose between them. Instead I'll point the parameter and the case labels at jaltaRen.Configuration.EnterpriseServices.Types and drop the dead using. The enum in that namespace currently lists only Excel2003, Excel95 and Excel2007. I'm adding XLSX = 3, XLS = 4 and XLSSingleSheet = 5 after them so the switch labels exist. The explicit values keep them distinct from the implicit 0 to 2 of the existing members, so no existing value changes meaning.

The other ReportBuilder files get the same treatment. I'll remove the usings for namespaces this project doesn't reference: ManagerPluginTypes, CustomControls, ForecastingShared, CommonRoutines, DataLayer, and the Lookup, BusinessObject and Management groups. Each one needs a check that no type in the file still depends on it. Since the method swallows exceptions, a test can't rely on an exception surfacing. It should check that each of the three new members reaches its own branch and that the enum's numeric values stay fixed at 3, 4 and 5.